The officer row prefab built for tests does not put its assign button at the real path, BG/AssignButton. The fleet setup tutorial looks that button up by path, so a test that plays the tutorial cannot find it. The row should carry the button there, still wired to OfficerStatsItem.assignButton.

The OfficerNew entry currently declares its assign button as "{assignButton}" and the label as "{assignButton}/Text". The braces probably mean "a child bound to that field, name not pinned down", which is enough for code that reaches the button through OfficerStatsItem.assignButton. The fleet tutorial, though, finds the button by its path in the hierarchy. If the child is not at BG/AssignButton, the lookup probably comes back empty, and the tutorial cannot point at or press assign. That blocks the new fleet setup test, which walks through buying a ship, giving it an officer and making it the flagship.

I'll name the button explicitly as BG/AssignButton and keep its Image, Button and Animator. I'll bind it to the field with "-> OfficerStatsItem.assignButton" so both access routes lead to the same object, and move the Text child under the new path. infoButton stays as it is, since nothing looks it up by path. I'll also update the comment so nobody loosens the path again. The fleet tutorial test is what pins this down: the tutorial's hand has to land on this button and the press has to assign the officer.